The pointer-handling and painting code in the menu panels (the daily reward panel, the attendance page, both radar screens and others) reads several shared game-state and level members whose names say nothing about what they do. Checks for "is pointer input enabled", "is the pointer inside this rectangle", "is the pointer being dragged", the vertical paint offset, the half-screen sizes, a font and a button-bar refresh all look like random letters. That makes the input code hard to review and easy to misuse. I want these members to have names that state their purpose, with every caller and comment updated and behaviour unchanged.

Today each panel's input path follows the same pattern. It gates on GameState.DGGOADMGGBL together with the chat window and GameState.Instance.IsOpen. It hit-tests buttons with GameState.JFGEFHNJEMN(left, top, width, height), checks GameState.IsPointerHeld, and then handles scrolling under GameState.ELOLOHCGCNI by comparing GameState.pointerY against an anchor. Painting offsets the painter by GameState.PMNIKCINIMC vertically. DailyRewardPanel draws tier limits with TextRenderer.FDFGKELGFIE, and RefreshPage calls Level.GetInstance().GFFLHEOLIKC(). The radar screen positions its panel from GameState.BGKKCOECAGB and GameState.EOGIOCHCBAJ. None of these names carries meaning, so the comments have to explain each call site, and they often end up repeating the opaque name anyway.

The meanings can be read from how the members are used. The four-argument boolean always receives a position and a size, so it is a bounds test: IsPointerInBounds. The flag that guards HandleInput and HandlePointer is PointerInputEnabled. The flag that guards the drag-and-scroll block is IsPointerDragged. The value passed as the painter's Y offset is PaintOffsetY. The two values the radar panel centres itself around are HalfScreenWidth and HalfScreenHeight. The font becomes EffectYellowFont, and the Level call that RefreshPage makes becomes UpdateButtonBar. I am only confident enough about these members. Level.OALOLHGFCID, Level.OLBFLMHFDEP and KIFAFNNINJI keep their names for now, because their roles are less clear.

I am renaming the members at their declarations rather than adding descriptive aliases or wrapper properties next to the old names. Aliases would leave two names for one thing, and nothing would stop new code from picking the opaque one. A real rename makes the compiler find every reference. It also keeps the calls exactly as cheap as before, which matters because these checks run on every input update.

The main risk is changing behaviour by accident, so this must stay a pure rename. The argument order of the bounds test stays as it is. DailyRewardPanel passes ActionButtonY as the left edge and ActionButtonX as the top, and the GoldRowX field as the top edge, and I leave those as they are. RadarScreen passes negative sizes (-104, -36) to the same test, and that call keeps the same values too. The ScaleDown on image sizes, the ScaleUp text offsets and the (PanelWidth + 40) / 2 arithmetic stay exactly as written. Deciding whether any of those arguments are wrong is separate work and should not be mixed into this change.

Beyond the declarations in GameState, TextRenderer and Level, every panel that uses these members has to move together. That includes AttendancePage, RadarScreen and RadarScreen2, plus any other callers the compiler reports. Doc comments and inline comments that mention the old names need updating too, such as the RadarScreen summaries about the panel rectangle and the drag handling, and the AttendancePage comment on scrollDelta. Otherwise the comments keep pointing at names that no longer exist. I should also search for the old identifiers as plain text, in case they appear somewhere the compiler does not check, like comments or reflection strings.

For verification, the build itself proves that no compiled reference was missed. Beyond that, the behaviour should be pinned down. A test of IsPointerInBounds with a pointer just inside and just outside a rectangle should give the same results as before. A panel's input handler should still do nothing when PointerInputEnabled is false or when the chat window is active. A drag should still move the scroll anchor by the change in pointerY. A quick visual check of the daily reward and radar screens would confirm that the painter offset and the panel centring did not move.